The updater reports success for installs and uninstalls that actually failed. If the installer process hangs past the wait limit, or exits with a non-zero error code, the status file is still written as "install-success" or "uninstall-success". The check for whether a product is installed looks in only one registry view, so a 32-bit product can be missed. An invalid SSL certificate hash is detected only after the old certificate binding has already been deleted, which leaves the port unbound. Failures should be reported as failures, installed products should be found under either registry view, and bad input should be rejected before anything is changed.

In both Install and Uninstall, the process is started and then waited on twice, first with WaitForInputIdle and then with WaitForExit, each with a 30-minute timeout. The return value of WaitForExit is ignored and ExitCode is never read. The code therefore logs "process exited" and writes the success marker to statusFile even when the installer is still running or has failed. Whatever reads that status file is misled. I'll check the boolean and throw a TimeoutException when the wait runs out. After a normal exit I'll inspect ExitCode, treating 0 and 3010 as success and throwing InvalidOperationException for any other code. I allow 3010 because it is the usual Windows Installer code for a successful install that needs a reboot. Throwing fits the existing flow: the success write follows directly, so an exception skips it. I still need to confirm that the surrounding catch writes a failure status rather than swallowing the exception.

The installed-product check opens the Uninstall subkey through Registry.LocalMachine. That view depends on the bitness of the calling process, and the comment above it already lists both the native path and the Wow6432Node path, so it covers only half of what the comment describes. I'll open the key through RegistryKey.OpenBaseKey in both Registry64 and Registry32 and return true if either exists. Both handles go in using blocks, because the old code leaked its key. On a 32-bit OS, asking for Registry64 probably falls back to the default view, which is harmless. One alternative is to build the Wow6432Node path by hand. I prefer explicit views because they avoid hard-coding redirection details.

In the certificate method, the hex validation of newSslCertificate runs after the old sslcert binding has been deleted with netsh. It only sets errorMsg, so a bad hash leaves the old port without any binding. I'll move the check to the top of the try block, where it sets errorMsg and returns false before anything is touched. The later condition that tests string.IsNullOrEmpty(errorMsg) stays as it is and still guards the add step. An empty certificate string still passes validation, which matches the existing behaviour.

The log labels in Uninstall still read "Install". That is a cosmetic issue and I'll leave it alone. The timeout on WaitForInputIdle is also unchecked. It is only a readiness hint, so the WaitForExit check is enough.

Tests should cover these cases:
- An installer stub exiting 0 or 3010 yields the success status.
- A stub exiting with any other code throws and does not write success.
- A non-hex certificate string returns false with "Invalid certificate hash." and never runs the delete command.
- A product code registered only under the 32-bit view is reported as installed.